Before a race, a car's parts that share a material are merged into one mesh on a "head" part. If the first renderer found with a material has no mesh filter or a null mesh (such as a number plate's text renderer), it still becomes the head. The merged mesh then lands on a part that cannot hold it. The head should always be a part that has a mesh, so the plate's text renderer is left alone.

In ResolveGameObject, each renderer with a non-null sharedMaterial creates an entry in HeadToFClist the first time its material is met. That entry takes the renderer's transform as head. Only after that does the code fetch the MeshFilter and skip the renderer, with a warning, if the filter or its mesh is null. So a mesh-less renderer seen first claims the head slot and is then skipped. Its transform is the one that receives the merged mesh, and the offsets of the real parts are computed in its local space. The fix is to move the dictionary insert below the filter check, so the head is the first renderer with that material that also has a mesh. I also update the comment to say so.

A material whose renderers all lack meshes then gets no holder at all. That seems right, but the later loop over HeadToFClist still needs a look to make sure nothing expects an entry for every material. A test should give a mesh-less "PlateText" renderer and a "Hood" with a mesh the same material, then run the race button. The plate should keep a single MeshRenderer, and the hood should keep the material and carry the merged vertices.